Several display and printing paths are cluttered with explicit casts that the compiler does not need, such as the object cast when picking the limit's unit and casts in the printed range table. They make the code harder to read. Tidy them up, keeping every displayed and printed value exactly as it is.

When the sensor form loads, TextMinLimit and TextMaxLimit index MinLimit and MaxLimit with unit for temperature sensors and null otherwise, formatting with "0.##". The conditional casts unit to object so that both branches agree. If unit is a reference type, or the indexer's parameter type gives the conditional a target type, the plain form `isTemperature ? unit : null` compiles and resolves to the same indexer. I need to confirm that the same overload is chosen, because if unit's static type matched a different indexer overload, the result would change silently. The same applies in the print routine. There, decimal times int already promotes to decimal, so dropping the cast on i changes nothing. Passing curUnit straight to ToString relies on it implementing IFormatProvider without an ambiguous overload.

This is purely a readability cleanup, so no behaviour should change. A check should confirm that the limit text for temperature and non-temperature sensors is the same as before. It should also confirm that the printed rows come out the same: 0, 12.5 … 100 for a 0..100 range, and 4 to 20 mA for the current column.